Hex conversion in StringUtil only works as static calls, such as StringUtil.ToByteArray(s), which reads clumsily at call sites. I want "0aFF".ToByteArray() and bytes.ToHexString() to work directly on strings and byte arrays. Results and the lowercase default stay the same.

StringUtil is a plain non-static class holding static helpers. ToByteArray(string) returns null for null or empty input and otherwise reads two hex digits per byte. ToHexString(byte[], bool upper = false) passes the full length to an offset/count overload. Callers always have to name the class. The fix is to mark the class static and add `this` to the first parameter of these two methods, which makes them extension methods without changing what they return. I am not adding new wrapper methods, because duplicates would drift apart. A static class cannot be instantiated, so I still need to check whether anything does `new StringUtil()` or derives from it. Existing static calls keep compiling. The offset/count ToHexString overload could become an extension too, but I am leaving it as a plain static method for now.

A test should check three things through the extension syntax. First, "0aFF" round-trips to { 0x0A, 0xFF }. Second, ToHexString gives "0aff" by default and "0AFF" when upper is true. Third, an empty string gives null.